The default-value text that ReflectionHelper builds for parameters comes out wrong in two cases. Numeric defaults follow the current culture, so a double may print with a comma as the decimal separator. String and char defaults are wrapped in quotes without escaping, so values holding quotes, backslashes or control characters yield broken literals. The output should be culture-independent and a valid quoted literal.

Today the default-value formatter works out a type name and then calls val.ToString() to get txtVal. That uses the current thread culture. So on a machine with a German or French locale, a double or decimal default probably renders as "1,5" instead of "1.5", and any later comparison or output built from txtVal changes with the environment. For System.String and System.Char, the code puts Convert.ToString(val) between double quotes as is. An embedded quote ends the literal early, a backslash is ambiguous, and a newline or tab breaks the single-line form. I'm switching both conversions to Convert.ToString with CultureInfo.InvariantCulture instead of setting the thread culture, because that keeps the fix local and free of side effects.

For the quoted case I'm adding a small escaper. It backslash-escapes '"' and '\\' and writes any char.IsControl character as a \u escape with four lowercase hex digits. Everything else passes through unchanged, so non-ASCII text stays readable. The comparison against "System.Reflection.Missing" isn't affected by culture. Results are cached per parameter in _defaultValueCache, and that doesn't change. Tests should cover a double default under a comma-decimal culture, and string defaults containing a quote, a backslash and "\n". They should also cover a plain char.